Several places in the bagging game modes and the results screen fire events, or set the Android buttons, through throwaway local variables and redundant casts to object. This adds noise to code that is read often. The calls should read as single direct statements, with unchanged behaviour.

In BAG_MultiBagMode, two spots follow the same pattern. One is the min-full notification, fired when autobagAtEnd is false. The other is the bag-finished notification in the EndShift_Immediate case. Each builds an EventBase into a local pEvent, casting the payload to object, then passes pEvent to EventManager.FireEvent. The local is used only once. The cast probably changes nothing if EventBase's constructor takes object, but I should check its overloads. If a more specific overload exists, dropping the cast could pick a different constructor, and that would change behaviour.

I'll inline the construction into the FireEvent call. The event kind, the payload expression and the surrounding conditions stay exactly as they are. BAG_RampageMode has the identical EventBagFinished block and gets the same treatment. BAG_Results passes LevelSelect, null and null straight to Android_Buttons_Set instead of going through three locals. A quick check should confirm that listeners still receive the same event kinds and payloads when a shift ends early.